Picking an object from the object dictionary for the trigger does not reach the device. The dictionary pick works for the channel objects, but when the trigger combo (trg_cbb) is the target, the selection only refreshes the unit list. The trigger object on the device stays as it was. Picking a trigger object from the dictionary should write it to the device, the same way a channel pick does. The existing test should also cover trigger picks and different channel picks, so this does not break again.

At present the handler for the trigger combo sends to the device only when trg_cbb has focus. That rule keeps data-binding refreshes from writing back. But when the user picks from the dictionary, the focus is on the dictionary window and not on the combo. So the selection changes, the unit list refreshes, and nothing is sent. Channel picks already reach the device, so only the trigger path has this gap.

I plan to widen the condition so the write also happens when recordCbb is set. recordCbb marks that the selection came from a dictionary pick, and it is probably what the channel handlers already use. I could move focus to the combo before applying the pick, but that is fragile and depends on window timing. Reusing the marker keeps the rule clear: a user action writes, a binding refresh does not. I still need to check that recordCbb is cleared once the pick is done. If it is not, later binding refreshes would start writing to the device.

The test DictionaryPickBecomesTheChannelOrTriggerObject should reset the trigger first with set 23000C 0 and wait until trg_cbb shows "None". It then picks 604100 for channel 1, 607700 for channel 2, and 604100 for the trigger. I am swapping the channel picks so the unit check moves to ch2_unit_cbb ("A"). That shows units follow the channel that actually receives the torque object. The test should check that 230001, 230002 and 23000C hold the expected 16-bit object words and that trg_cbb reads "Statusword". It should finish by resetting 23000C so later tests start clean.